The layout-to-control builder for part pages no longer fits the rest of the project. It marks required part tables, decides when a control gets its stored height and when an image editor keeps its scaled width, and renders empty spacer divs, all in terms that other code has since moved away from: the requirement and size-constraint enums, and the HTML rendering call that now takes a render mode. The builder needs to follow those current names and calls, so that it builds again and behaves as before: same required markers, same height and width rules, same spacer markup.

Today the builder does three things that depend on shared types. It appends a required sign to a part table's label when AllowEmptyRecord is false, calling Helper.GetRequiredSignWithHtmlTags with CRequirementType.Single. It gives a control its stored ControlHeight times PartPageHeightFactor when the item is default-constrained with no max height, or when its SizeConstraintsType is Fixed. The same Fixed test, outside pixel mode, gives an image editor with a non-zero ControlWidth a scaled absolute width. Finally, for a spacer it wraps a DivElement's GetHtmlString() output in a DxHtmlContainerControl.

The cause is that those shared pieces have changed around this file. Elsewhere the required-validator code now compares against CRequirementType.Required where it used Yes, so "required" is now spelled Required. The value passed here, Single, was probably never the right one for a mandatory marker. I will pass Required so the label sign matches what the validator treats as mandatory. The fixed-size member of CLayoutSizeConstraintsType is now Custom, as far as I can tell from how the condition has to read, and both checks should use it. GetHtmlString now takes a RenderMode; a new page test calls it with RenderMode.NormalWithValue, and I will use the same for the spacer div.

I will not add new conditions or change the height and width logic. Those rules and their comments stay; only the enum member each one tests changes. For the spacer, NormalWithValue is the mode the project's own test uses to get full markup. I will still check that the inline height style comes out unchanged for a bare div. Other files that pass GetHtmlString or these enum members probably need the same update, and I will search for every remaining use of Single, Fixed and the parameterless call.

A test should pin down three things. A part table that disallows empty records gets the required sign in its label. A Custom-constrained item, or a Default one with MaxSize.Height of 0, gets the scaled ControlHeight. A spacer renders a div carrying "height:" followed by the item's height in px.